The collision handlers in wheelRotator are hard to read. Their locals are named gameObject, rigidbody and collider, which hide the inherited MonoBehaviour members of the same names. That makes it unclear whether the code means the wheel or the player. The handlers should read plainly as working on the player's body and collider, with identical behaviour. This matches the same cleanup in Respawn, so the scripts read the same way.

OnCollisionStay and OnCollisionExit each look up the "Player" object with GameObject.Find. They fetch its Rigidbody and Collider through GetComponent with typeof, and store them in locals named gameObject, rigidbody and collider. Stay also fetches a RigidController. On Stay, if the colliding collider is the player's, the rigidbody's drag becomes 1, angularDrag 2 and maxAngularVelocity 1. On Exit, with no collider check, they go back to 0.05, 0.5 and 17. The logic is fine. The trouble is that the local names shadow the component's own gameObject, rigidbody and collider properties. A reader could easily think the wheel's body is being changed, not the player's.

I'm going to rename the locals only: player, playerBody and playerCollider. That matches what I'm doing in Respawn, where the same Find("Player") lookup gets the same names. I could cache the player in Start instead of calling Find on every collision, which would be cheaper. But that changes when the lookup happens and what happens if Player is spawned later, so it's a separate change. I'm also leaving alone the unused RigidController and the unused collider fetch in Exit. So the missing check in Exit, which resets the player's drag when anything stops touching the wheel, stays as it is.

Because only local names change, behaviour should be identical. A quick play check should confirm two things. The player slows on the wheel with drag 1, angularDrag 2 and max angular velocity 1. The player gets 0.05, 0.5 and 17 back on exit. I also need to make sure no rename hits an existing member or another local in either method.